The HTTP drawing connector reports failed downloads with the response's HTTP status code. The argument naming that status on the download-result failure factory is being renamed to a more general `statusCode`, so this connector must use that name. Every failure path should still report the same error code and the same status as it does today.

In `HttpRemoteDrawingConnector`, four places return `RemoteDrawingConnectorDownloadResult.Failure` and pass the response status by the named argument `httpStatusCode`. The first is the authorization failure, which returns `AuthorizationFailed`. The others all return `DownloadFailed`: an unsuccessful reply, which with redirects off includes a 3xx; a declared content length over the limit; and the read loop, which disposes the stream and gives up once the bytes read exceed the limit. The parameter on `Failure` is being renamed to `statusCode`, probably in the result type's own file. After that, these named arguments no longer bind and the file will not compile. Changing only the argument name keeps the behaviour the same. I could switch to positional arguments, but the named form shows plainly which optional value is being set and does not depend on parameter order, so I keep it.

Other callers of `Failure`, and any code that reads the property behind it, probably need the same rename. That likely includes tests and other connector implementations, and the compiler will point out the ones I miss. A test should confirm that a 401 or 403 reply still gives `AuthorizationFailed` carrying that status. It should also check that a too-large declared length, and a body that goes past the limit while streaming, each give `DownloadFailed` with the response's status code attached.